Water obstacles need a surface strip that scrolls sideways, with its tiles wrapping around so the strip always keeps its width. Today a tiled sprite cannot do this. Every tile sits at a fixed place in a grid. The sorting order cannot be set per prefab in the inspector, and it cannot be read back by other code. Both are needed to build and layer the animated water surface.

Layout in TiledSprite walks the rows and columns and puts each tile at a fixed grid spot: half a tile in from the left, then one tile width per column, and downward by tile height per row. It also stamps _sortingOrder onto every tile. That field is not serialized, so a prefab cannot give its strips their own layers. The SortingOrder property is also write-only, so a controller cannot read the order back and offset from it. I will mark the field [SerializeField] and add a getter.

For scrolling, I could have a subclass rewrite the tile transforms after Layout runs. That would fight the base class, because every Layout call would undo the changes. A cleaner way is to move the position math into a protected virtual GetTilePosition(row, column). The base version returns exactly the grid position it computes today, so existing sprites do not change. A subclass can then wrap x by ColumnCount times TileWidth. Tests should check that the default positions stay the same, and that a scrolled strip's x values stay within its width, including when the offset is negative.